Saving a single news type in the mall admin currently overwrites every row in Mall_NewType with the same parent ID and type name. Editing one category should change only that category, identified by its T_ID, and leave the others as they are.

The Update method in the Mall_NewType data access class builds "UPDATE Mall_NewType SET T_FID=@T_FID,T_TypeName=@T_TypeName WHERE 1=1". Nothing follows the always-true condition, so the statement hits the whole table. It only passes @T_FID and @T_TypeName, and the T_ID already on the model is never used. I'll add a T_ID=@T_ID condition after the "1=1" and pass mall_NewType.T_ID as a third SqlParam. Keeping "1=1" fits the file's style, and a parameter keeps the value out of the SQL text, unlike string concatenation.

If T_ID is unset or doesn't exist, nothing gets updated. The return value of ExecuteBySql is probably the affected row count, so callers would see 0, but I should check how they handle that. A test should seed several rows, update one by T_ID, and confirm the others stay the same and the count is 1.